Product list rows use a different view ID for the same photo and sticker image on each screen: search, basket, menu and the main list. I want one shared naming for these IDs so that row layouts can be reused. Then image-progress updates must keep finding the right views on every screen.

In the search screen's image-progress handler, the row's views are looked up by imvSticker and imvProduct. For a sticker update it loads the sticker into imvSticker. For a photo update it loads the photo into imvProduct, and then loads the sticker too if IsStickerImageExist is true. The basket, menu and main lists each use their own names for the same two images: imgStickerImage/imgListItemPhoto, vSticker/imageProduct, listItemImage. So each screen needs its own layout.

I am moving all of them to imgPhoto and imgSticker. Here that means only swapping the IDs in the three FindViewById calls. The load logic and the sticker branch stay as they are. The row layout XML used by this adapter must define imgPhoto and imgSticker, probably through a shared row layout. Otherwise FindViewById returns null, which is worth a check. A manual check should confirm that a photo and a sticker arriving late both appear in search results.